Clicking a placed piece of equipment in the estate does nothing today, because the equipment view never reacts to pointer clicks. Players expect a tap on a workstation to select it, for example so that the exercise selector shows that equipment's exercises. The click needs to reach the rest of the game identified by the equipment's id, the same way clicks on other actors already do.

Right now EquipmentActor only implements IEquipmentActor. It exposes equipmentInfo, position and user, and it computes navigation points per tier, but it has no pointer handling. A click on it is swallowed by the event system. Other actors already raise a click event through Core.Actor<int>.PointerClickEvent. I'll implement IPointerClickHandler and expose a readonly UnityEvent<int, PointerEventData> built from that same event type, so presentation code can subscribe the same way it does for characters. I'd rather do this than add a separate raycast or a selection path just for equipment.

The event carries equipmentInfo.id. Until info has been assigned, the actor has no id, so the handler has to skip invoking the event in that case rather than throw. The presentation layer still needs a look: something has to subscribe to pointerClickEvent and forward it to the equipment manager's selection request. A test should click an equipment actor that has info and check that the event fires with the matching id. It should also check that an actor without info raises nothing.